The check-out main waybill screen has three problems. Scanning a waybill fails when no bag rules are configured. The export writes out the wrong table, so the bag number and waybill number columns do not come out as expected. Importing a list of waybills stops at the first waybill the service rejects or refuses to add, so the remaining entries are silently skipped. The import also changes the grid's bound table from a background thread. Scanning should work without bag rules, and the export should contain the prepared rows. An import should process every entry and report each one it could not add.

When a waybill is scanned, the handler loops over `this.SettingValue.BagRuleData.Rows` to match bag rules. Nothing checks that `BagRuleData` exists first. When no bag rules are configured, that table is probably null, and the scan throws instead of going on without rule matching. The smallest correct fix is to skip the loop when `BagRuleData` is null. No bag rules means nothing to match, which is the behaviour an empty table would give.

The export method builds a column list that reads "PACKAGE_NUM" and "WAYBILL_NUM", then hands `Data` to the `ExportViewModel`. The grid's `Data` uses names like "WaybillNum" and "PackageNum", so those columns probably export empty. The method already prepares a local table, `dt`, which is probably the one shaped for these column names. The export should use `dt`. I still need to confirm that `dt` carries every column the list names.

The import is the larger problem. It runs in a `BackgroundWorker`, and inside `DoWork` it calls `this.Data.NewRow()` and `this.Data.Rows.Add(row)` directly. `Data` is bound to the UI, so rows are added to a bound `DataTable` off the UI thread. That can corrupt the view or throw. My plan is to take `this.Data.Copy()` before the worker starts and do all row work on that copy. This covers adding rows, computing `Idx` from its row count, and the loop that finds the row with the matching "WaybillNum" for result 5. In the completion handler, which already sets `this.Data = this.Data.DefaultView.ToTable()`, I will build the new table from the copy instead. The grid then gets one new table on the UI thread, and the distinct view and total-weight calculation that follow keep working from `this.Data` as before. I could marshal each add through the dispatcher instead, but that means many cross-thread calls per import. Working on a copy and swapping it in once is simpler.

For results 5 and 7, the code currently clears `WaybillNum`, sets `IsWaybillnumberFocus`, and then returns. Inside `DoWork` that return ends the whole job, so every later row in `Wb` is dropped without a word. Instead of returning, I will append the waybill to `ImportMessage` and let the loop go on. Result 5 gets `Speech.Setting.CheckOut.ServiceReject` and result 7 gets `Language.Get("Lang.CannotBeAdded")`, each followed by a line break. That matches how other per-row failures are probably already collected, and the user sees every rejected waybill instead of a truncated import. For result 5 the row is still added to the copy before the message is appended, as it is today.

Some things still need a look. The copy is taken when the worker starts, so if rows can be added to `Data` while an import runs, they would be replaced at completion. I expect `IsLoading` prevents that, but I should check. `WaybillNum` and `IsWaybillnumberFocus` are still set from inside `DoWork`. That is property-change traffic from a background thread, and I need to confirm whether the view tolerates it. `ImportMessage` is also built up from the worker, so it is probably only read after completion, which should be verified.

Tests should cover four cases. A scan with `BagRuleData` null should not throw. An export should produce filled bag number and waybill number columns. An import where a middle waybill returns 5 or 7 should still process the later ones, and `ImportMessage` should name each rejected waybill. After the import, `Data` should hold the new rows with consecutive `Idx` values continuing from the rows already there.